The paragraph TOC plugin factory no longer compiles. Its Caption, Summary and CategoryCaption properties read their text from the plugin resources, and that lookup no longer returns a string directly. The factory should build again and still show the same localized names and description.

Each of Caption, Summary and CategoryCaption returns pluginResources indexed by a key, one of "factoryCaption", "factorySummary" and "factoryCategoryCaption". That only compiles while the indexer returns string. The resource accessor's indexer has probably been changed in another file to return object, perhaps so it can also serve images or other non-text entries. The implicit conversion to string is then gone, and these three overrides break. I will cast each lookup with (string), which fits the object indexer. I choose a hard cast over "as string" because a resource under these keys that is not text is a real packaging error, and a clear cast exception shows it better than a silently empty caption.

Other plugin factories that read text the same way probably need the same cast, so I'll search for them. ImageRessourceURL should also get a look. A test should check that each of the three properties returns the expected localized string for its key.